The PIN confirmation handler for the selected device carries clutter. It computes an index string from the item's id that is never used. It also calls ToString on values that are already text before showing them in the device labels and saving them to the app properties. I want the handler trimmed of this noise so it is easier to read and raises no warnings, with the same visible result and the same saved values.

In Btn_Done_pin_Clicked the handler declares index and fills it from item.id.ToString(), but nothing reads it afterwards, so it is dead code. After a matching PIN, it copies the item's fields into Main_private. Then it builds the text for Txt_Descrizione_dispositivo, Txt_Mac_Dispositivo and Txt_IP_Dispositivo, and stores the MAC, description and code in App.Current.Properties, calling ToString on each value. The labels' Text properties only accept strings, so dropping those calls works only if Client_macAddress and Client_indirizzoIP are already strings, in which case those calls do nothing. I will drop the unused variable and those redundant conversions.

Client_Code and Client_descrizione need a check before I touch them. String concatenation gives the same label text whatever their type. The properties dictionary, though, stores whatever object it is given. If either field is not a string, removing ToString changes the type that is persisted and later read back, so I will confirm both are declared as strings first. One behaviour difference remains: ToString on a null string throws, while the plain assignment passes null through. For a device with a missing IP or MAC, the handler probably no longer throws but shows an empty label or saves a null. A test should pin down the label text and the three saved property values after a correct PIN, compared with what the handler produces today.